On Mono, the print preview repaints while the document is showing its "continue?" question, and that repaint starts the same document printing again. The nested print corrupts the running print's row, column and page state. A print started this way should be cancelled without printing anything, and the first print should finish normally.

Right now OnBeginPrint in DataGridPrintDocument resets CurRow, the column positions and the page number every time it runs. So when Mono's preview control calls Print again during the modal question, the nested run wipes out the position of the print already underway. My fix is to remember the PrintEventArgs of the running print. Any OnBeginPrint that comes in while one is stored sets Cancel and returns before touching state. OnEndPrint clears the stored args only when it gets that same object, because Mono apparently does not call it for a cancelled print. Clearing it unconditionally could release the guard too early. This is simpler than trying to stop the preview from repainting.

To test this, the question's handler has to call Print itself. Answer therefore needs to return its Timer, so a temporary Cancel responder can be disposed once the nested call is done. The test pins down that the nested call prints no pages (Inner is 0) and that the outer print, once accepted, still produces 2 pages.